The Lua wrappers for UISprite and many other classes push return values with explicit casts such as (object) or (UnityEngine.Object). These casts force one Push overload by hand. That makes the wrappers noisy, and any later change to the Push overloads means touching every call. Values should be pushed as their natural type, so the overload chosen matches that type. Behaviour in Lua, including nil for null Unity references, must stay the same.

In the UISprite wrapper, GetClassType pushes typeof(UISprite) cast to object. The atlas and material getters cast to UnityEngine.Object before pushing. GetAtlasEx's result is pushed with an `as UnityEngine.Object`, and the UISpriteData from GetAtlasSprite is cast to object. The same pattern runs through the other wrappers: tween constructors, BoxCollider, UIPlayTween, PhysicsObject and MBUIManifest. Each cast steers overload resolution by hand. I want to pass the values uncast, so the compiler chooses by static type. I prefer this to keeping the casts and adding more, because the casts spread an overload decision across every generated call site.

Dropping a cast can change which Push overload binds. So I need to check that LuaManager.Push has suitable overloads for the types involved: System.Type, UIAtlas, Material, UISpriteData, Transform and the manifest type. Each should bind to something that behaves as the old cast target did. Null or destroyed Unity references, such as an unset atlas or an empty tweenTarget, must still reach Lua the same way. Several wrappers carry comments saying the cast selects the Unity-object overload, and those comments also need a look. Tests should cover these cases. GetClassType should still return usable type userdata. The atlas and material getters should return nil when unset and the same userdata as before when set. GetAtlasSprite's UISpriteData should round-trip through Lua unchanged.